The SimplexNoise effect publicly offers an Input brush, as if it filtered a source image, but the noise is meant to be generated from Size and Intensity alone. That misleads anyone using or binding the effect. It should expose only the settings the shader really uses, and still render and update as before.

SimplexNoise registers three shader-facing properties. The first is InputProperty, a pixel shader sampler on register 0, wrapped by a Brush-typed Input property. The other two are SizeProperty and IntensityProperty, which feed constant registers 0 and 1. The constructor pushes all three with UpdateShaderValue. The noise is probably computed procedurally in the shader, so a sampler input suggests a capability the effect does not have. I still need to open the compiled shader source and confirm it declares no sampler at s0. If it does, dropping the property would change what the GPU sees, and I would have to remove the sampler from the shader as well.

My plan is to delete the Input registration, its accessor and its UpdateShaderValue call, and leave Size and Intensity on their current registers. Any XAML or code that sets Input on this effect will stop compiling or parsing, so I need to search for it. A test should build the effect, attach it to an element and check that it renders, and that changing Size and Intensity still updates c0 and c1.